Disposing a wizard page whose drag-and-drop model was never set, because the page was never shown, throws a null reference exception. The page should dispose cleanly in that case. The renamed parameter on the data provider constructor also needs to be used here so the page compiles again.

Dispose opens with a guard that returns when DragDropModel.DragDropRights.Count is zero or less. It dereferences DragDropModel with no check. On a page that is disposed without ever being shown, DragDropModel is probably still null, so the guard itself throws before it can return. I'm widening the guard so a null model takes the same early return, and updating the comment to say so. The unhook logic stays as it is. The nulled model would skip the rest anyway, and running cleanup against references that were never set makes no sense. Putting a null-conditional on each later access would be noisier and gain nothing.

The DataProviderBase constructor's optional argument for names to exclude is now called exceptNames instead of withoutElements. That is a change in another file, so the named-argument call in the right-list registration has to follow it. The exclusion is still btnDel. A test should dispose a page that was never shown and expect no exception. It should also dispose a shown page with registered rights and check that the lists are still unhooked.